Incoming socket messages are queued by the socket's receive code and drained by Update on the main thread, but the queue is shared with no coordination. This lets messages get lost or corrupted under load. Queued messages must reach HandleMessage reliably, whichever thread adds them.

Right now the receive path deserializes each length-prefixed Container and calls msgQueue.Enqueue directly. Update checks msgQueue.Count and calls Dequeue, also without a lock. If the receive code runs off the main thread, as it probably does for socket reads, a plain Queue is not safe for concurrent Enqueue and Dequeue. An enqueue that resizes the buffer while Update dequeues can drop or duplicate an entry or throw. That would matter most when many messages arrive close together, such as a full table state on joining a running game.

I'll lock on msgQueue around both the Enqueue and the Dequeue. On the Update side I'll take the message out under the lock and call HandleMessage after releasing it. That way handler work, which may load scenes or build cards, never holds the lock or blocks the receiver. The Count check stays outside the lock. That is acceptable because only Update dequeues, so a positive count cannot turn empty before the Dequeue. Swapping to ConcurrentQueue is another option, but a lock keeps the existing field and type. Tests should feed bursts of messages, such as joining a running table, and confirm each one is handled.